LogState has some needless temporaries that make the code harder to read. The weekend-highlight setup copies `WeekView_DayHilight_Weekend` into a local before instantiating it. The note-edit path declares position and attentiveness strings with placeholder values and then overwrites them at once. Tidy both spots so they read plainly, with no change in behaviour.

In the day-highlight method, `currentWeekend` is only a copy of the `WeekView_DayHilight_Weekend` field. Between that assignment and the `Instantiate` call, the part of the method I'm touching does not assign either one again. So I can instantiate the field directly and drop the local. The object created is the same, and the name, parent and local position set afterwards stay as they are. Before removing the alias I still need to check the part of the method I'm not editing. It must not reassign `currentWeekend` or use it again.

In the note-edit branch, `tempPosition` and `tempAttentive` start as a single space and are replaced on the very next statements by `inputNote.Position` and `inputNote.Attentiveness`. The placeholder is never read. Declaring each string with its real value removes that dead write.

`EditNote` still gets the same arguments in the same order, and `AddNote` is still cleared first. This is a pure cleanup, so no new test is needed. A manual check that weekend highlights still appear and that editing a note keeps its position and attentiveness is enough.